The post-processor that splits a program file into a lead-in, a body block and a closing part has three problems. First, when it aborts with a return of 1, it leaves the source file open, which can lock the file for later runs. Second, it writes the three parts in the machine's default code page instead of UTF-8, so non-ASCII text such as Chinese comments can come out garbled. Third, an end-marker line written in the un-normalised form that the start marker already accepts is not recognised. All three need fixing.

The splitting routine reads the source line by line through `reader` and writes three temporary streams: `headerStream` for the lead-in, `bodyStream` for the marked block and `footerStream` for the closing part. It has several bail-out points that return 1: no start marker, failure inside the body loop, no end marker after the body, and failure in the closing section, including a second end marker. Every one of these closes the three streams but leaves `reader` open. The reader is only released later, after the output writer is done, so the early exits leak the source handle. The fix is to call `CloseTextReader(reader)` beside the existing stream closes at each of those returns. I am adding a call at every exit instead of using a try/finally. The routine already handles cleanup explicitly at each exit, and keeping the same pattern means the success path, which releases the reader later on, stays as it is. I am also rewording the comment near the final writer flush, because the late release now applies only on success.

The encoding is inconsistent and wrong for this content. The lead-in uses `GetDefaultEncoding()`, the body uses `Encoding.Default`, and the closing part calls `Encoding.Default.GetBytes`. All three depend on the system code page, so the same file can produce different bytes on different machines, and characters outside that code page can be lost. I am switching all three writes to `Encoding.UTF8` so they agree. Something still needs a look: whatever later reads these temporary streams back, such as the `footerReader` and whatever reads the header and body, must decode them as UTF-8 too. If any of those readers is built with the default encoding, it needs the same change.

The start-marker line is first written raw. Then it is normalised with `ReplacePattern(line, DecodeString(9118), DecodeString(5654))` before the marker matching. The end-marker test `IsPatternMatch(line, endnc)` runs on the raw line, so the two markers are matched against different forms of text. I am applying the same `ReplacePattern` call only inside the end-marker test and leaving `line` itself unchanged. The body write and the later checks then still see the original text, as the existing comments intend for the raw line.

There are some edge cases. The end-marker line must still never reach `bodyStream`, and the `break` keeps that behaviour. The offset test runs before the end-marker check, so it still sees the raw line. `markerCount` is unaffected.

Tests should check the following. A file with no end marker, and one with a second end marker, must return 1 and leave the source file free to be reopened or deleted. An end-marker line in un-normalised form must be recognised. The lead-in, body and closing part must round-trip Chinese text as UTF-8 in the final output.